Highlight rendering in LightningChart and the other charting renderers converts the default highlight colour through a helper class with an unclear name, `tawak`. The charting code should call the colour conversion through its properly named internal extensions home instead, so highlighting keeps building and looking the same.

Today the constant-line highlight path in LightningChart calls `tawak.ToColorRD(DefaultColors.rbipu)` in two places. The first sets the starting highlight colour. The second is the fallback when the line is highlighted but not blinking, where it also sets `rbivr` and adds 2 to the width. Markers, annotations, point and line series, bars, Smith series and the 3D material highlight all make the same call, some with `global::tawak` and some without. I want each call to name the full path `global::ElvaRo.Common.InternalExtensions.InternalExtensions.ToColorRD`.

I'm using the fully qualified `global::` form rather than adding a `using` or relying on extension-method syntax. That keeps the lookup unambiguous in every file and matches how several call sites already spell `global::tawak`. Behaviour must not change. The colour passed in, the blend amounts and the `extraWidth` of 2 all stay as they are. I still need to check the files not covered here for leftover `tawak` references. A rendering test should confirm that a simply highlighted constant line still gets the same blended colour and the extra width of 2.